In the device details view, the background task that fetches the arming state is named `Aibox`, which collides in reading with the `Gardevan.Aibox.Aibox` type. It also declares a local copy of the device name that is never used. The code should read clearly and carry no dead variables.

When a device is selected, the code starts a Task.Run that awaits Gardevan.Aibox.Aibox.GetIsDisarmed(SelectedDevice), checks IsError, and then sleeps for 500 ms. A ContinueWith on the same task handles the result. The task variable is called `Aibox`, the same word used for the namespace and class it calls into, so `Aibox.ContinueWith` is easy to misread as a static call. Inside the lambda, `NameLocal` copies DevProgInfo.Name and is probably never read. I'll check that before dropping it, since reading that property could fail if the selection is already gone.

I'll rename the variable to `armingSnapshotTask`, which describes what it fetches, and update the one ContinueWith reference. I'm not touching the Thread.Sleep or the continuation's failure handling, so behaviour stays the same apart from no longer reading DevProgInfo.Name. There's nothing new to test. An existing check that arming state still appears for a selected device and stays blank after the selection is cleared is enough.